When a name or Arabic name is too long, the validation message comes out malformed: the limit number is stuck onto the end of the localized text instead of appearing where the sentence expects it. Users should see a properly worded message with the limit in place, in both languages.

Right now the over-length rules for Name and Arabic_Name build their message by interpolating HRCommonRes.NameExceededMaxLength (or Arabic_NameExceededMaxLength) and then PropertiesLengthFields.TitleMaxLength straight after it. If the resource text carries a placeholder for the limit, which is probably the case, the user sees the raw placeholder with the number tacked on the end. Plain concatenation can't handle a placeholder in the middle of a sentence, and Arabic word order makes that worse. So I'll pass the limit through string.Format and let each resource decide where the number goes. I'll keep the argument the code already uses, TitleMaxLength. Whether that matches the NameMaxLength limit the rule actually checks still needs a look.

The same pattern is copied across several HR validators, so I'm making the same edit in each. The personal validator currently passes the resource with no number at all; it should get the format call too. Each resource string needs a look: one without a placeholder silently drops the number, and one with stray braces throws FormatException when the validator is built. A test should feed an overlong name and check that the message contains the limit at the placeholder position, with no literal placeholder text left.